The coin lab screen hard-codes its rules as bare numbers. The maximum upgrade level is written as 10, the slot research states as 0 and 1, and the tutorial upgrade timer as 5 seconds. The same values are repeated in other classes, such as the lab notification banner and the leaderboard chip checks. If a designer changes the level cap or the tutorial timing, every copy has to be found by hand, and a missed copy leaves screens that disagree. Each of these rules should be defined once and read from that one place everywhere it is used. Gameplay behaviour must stay exactly as it is now.

In cCoinLab the slot display decides what to show from literal numbers. A prize check mark replaces its count label when the player has enough of that prize, when `level == 10`, or when `researchProgress == 1`. The status area shows `maxedOut` at level 10. Otherwise it shows `btnResearch` and the instant cost when the state is 0, and the fill bar when the state is 1. The per-frame timer treats `upgrade.slotState == 1` as "researching". While the tutorial step `tStepUpgradeComplete` is incomplete, it counts down from `5 - elapsedTime.TotalSeconds`. The purchase path returns early when `currentLevel >= 10`.

None of these numbers say what they mean, and they are duplicated elsewhere. cLabNotification holds its own `tutorialUpgradeDuration = 5`, and that value has to match the coin lab countdown. If the two drift apart, the banner and the timer stop agreeing. The leaderboard code also compares chip levels against 10 for its max-level count. A single shared definition removes that risk. I'm adding named constants to gConstants: `UPGRADE_MAX_LEVEL`, `SLOT_STATE_NONE`, `SLOT_STATE_RESEARCHING` and `TUTORIAL_UPGRADE_TIME`. Then I point every use at them.

I considered an enum for the slot state. `slotState` and the value from `cUpgradesData.GetUpgradeState` are plain ints, probably because they come from saved data. Changing the type would spread into persistence and every caller. Int constants keep the stored format untouched and still name the meaning. I also considered reading the level cap from gEconomy tables. That would change where the value comes from, not just how it is spelled, so it stays out of this refactor.

Every comparison operator stays as it is. The display keeps `==` against the max level, and the purchase guard keeps `>=`. If I "tidied" one into the other, the behaviour would change for out-of-range levels. The else-if chain still checks max level first, then the none state, then researching, so a maxed slot never shows the research button. The instant-cost lookup still uses `level + 1`, which only holds while the max-level branch comes first. The existing comments that mention level 10 stay accurate as long as the constant holds 10. The constants must hold exactly 10, 0, 1 and 5, or this stops being a pure refactor.

The same sweep covers other files that use magic numbers for related rules. cLabNotification and the leaderboard max-level count read the shared constants. Chip ids in the leaderboard and spawner checks get names. Other places get the same treatment: the special-upgrade ids in cData and cSpawner, the tutorial prize id and colour in cHud and eObjectCollected, the cPool probabilities, and the event reward amounts. Any remaining literal 10 or 5 that refers to these rules still needs a search across the project.

Tests should confirm that nothing observable changes. A slot at the max level shows `maxedOut` and all three check marks. A slot below max in the none state shows the research button and the instant cost for `level + 1`. A researching slot shows the fill bar and check marks regardless of prize counts. During the incomplete tutorial step, the countdown and the notification banner both start from the same duration. Purchasing at or above the cap still returns without charging.